The honor reset countdown should show on the last PvP tier in the rankings' all-ranks view, but it never shows there. With 40 levels the check targets a tier past the end. Players on the top tier should see when honor above the cap resets.

Both OnUpdateUI and the timer refresh compare tier against Mathf.Floor(pvpEloLevels.Count / 8). The division is integer division, so the Floor does nothing. With 40 levels that gives 5, but tiers are probably grouped eight levels each and indexed from 0, which makes 4 the last tier. So the countdown branch never runs for any real tier. The existing comment even says tier 5 and treats it as intended. I switch both checks to (Count - 1) / 8, which is the index of the tier holding the last level. This also works when Count is not a multiple of 8.

Both places have to change together. The update path must only format with _resetFormat after OnUpdateUI has set it, so the two tests have to stay identical. I also fix the comment. The test should open the all-ranks tab and check that resetHonorText on the third PvPTierRankControl reads "honor above 1000 resets in". It should also check that the unindexed control shows no reset text, so only one tier counts down.